When the Alliance Sacrifice popup is opened a second time on the same instance, the alliance rewards (prestige and crystal) and the personal valor coin reward still show the amounts from the first opening. Every show should display the current amounts. The popup must still never fail on a duplicate reward entry, and it should behave the same way as the personal achievement mail popup.

Right now InitAllianceRewards and InitPersonalRewards each sit behind a one-shot flag, isAllianceRewardInit and isPersonalRewardInit. The first call adds Prestige, Crystal and ValorCoin to the dictionaries with Dictionary.Add and sets the flag. After that, every call does nothing. The flag is there because Add throws on a duplicate key. The side effect is that later values of prestige, sacrificeCrystal and valorCoin are never written back, so a reused popup shows stale rewards. The doc comment even says this outright.

The fix is to assign through the indexer, allianceAwards[key] = value and PersonalAwards[key] = value. The indexer inserts the key or overwrites it and never throws, so the flags have no purpose and both fields can go. I considered keeping the flag and adding an else branch that assigns by key, but that is just a longer version of the same thing. PersonalAchievementMailPopup is being reduced to a single indexer assignment in the same way, so the two popups stay consistent. The doc comment needs rewording too. A test should show the popup twice with different amounts. It should check that the second show displays the new values, that nothing throws, and that each dictionary still holds exactly one entry per reward type.